Reloading a model's tasks breaks that model's node in the explorer tree. If the node was never expanded, it later shows only the task node, without its feature, net-element and sub-model children. If it was expanded, the task node jumps to the end of the list, and a second reload can leave duplicate task nodes. A reload should leave the children complete and in their usual order.

Model_TaskModelReloaded handles a task reload when Model.TaskRoot is set. If m_Children is null, it creates an empty BindingList, walks the children, builds a new QuadriCompositeTaskDefinitionNode and appends it with Add. There are two faults. First, for a node whose children were never built, the handler leaves a list holding only the task node. GetChildren probably builds children only when m_Children is null, so GenerateChildren never runs and the other children never appear. Second, the loop breaks after its first pass, so it looks only at the first child. GenerateChildren puts the task-root child first, but Add appends the new node at the end. The next reload then misses the old node at the front and adds another one.

When m_Children is null I return early, because GetChildren will build the task node from the reloaded model anyway. I insert the new node at index 0 so the loop's first-child assumption still holds. I keep the check and its break rather than rewriting it to scan every child, and I update the summary to describe that ordering rule. Tests should cover two cases. Reloading before expansion must still give the full set of children on first access. Reloading twice after expansion must leave exactly one task node, in first place, with the other children unchanged.